The manifest parser rejects aligned manifests, like the aligned example in its own comments. A `file` line with several spaces between fields is reported as a bad manifest line. A `notice` line with extra spaces keeps them at the front of the text. Runs of spaces between fields should count as one separator. Paths must keep their inner spaces.

Today a `file` line is split on single spaces into at most four parts. When fields are aligned with several spaces, the split produces empty entries. The hash then lands in the wrong slot and fails the `t[1].Length != 64` check, or the size and path shift. The fix I want is to keep the four-part limit, so the path is still the remainder, and drop empty entries so a run of spaces acts as one separator. I will state that in the comment. I prefer this to collapsing whitespace over the whole line first, because that would also squash spaces inside paths like "c  d".

`notice` lines have the same alignment problem, so I trim leading spaces off the text after the keyword. Internal spaces stay, as in "公告 一". `version` already trims. The test should feed an aligned `notice`, plus an aligned `file` line with LF rather than CRLF and a double-spaced path. It should assert that the path comes back as "c  d" and that the earlier file entry is still parsed as before.